The route editor's tests do not check several things users depend on. They never click a route marker at the screen position where it is actually drawn. They never check that a route in an exercise opened for editing is drawn at all. They never check that drawing circuit lines and free routes leaves the collision count at zero. I want tests that pin all three down. A route should be buildable by clicking its markers where the screen shows them. An opened exercise's route should appear as a line with markers at both ends. Placing lines in the editor should never register a collision.

The existing editor test for circuit lines and free routes clicks fixed screen coordinates. It checks only that the saved template holds two circuit-line nodes and three free-route nodes. It says nothing about collisions. Some of its clicks are at x 1000 and 900. I am moving them to 700 and 600. My guess is that the old spots sit where placing a line can interact with the vehicle or the scene. That would make the test fragile and could hide collisions. After saving, I will also assert that IInfractionService reports zero Collision infractions. That needs the TellaDor.Services.Infraction namespace imported. A related test elsewhere checks the same thing for a car that starts where a played line lies.

The other route-building tests seem to rely on hard-coded screen coordinates or direct calls. Nothing proves a marker can be hit where the renderer puts it. I will add a small private helper, ClickMarker. It finds the single Leaf whose transform position equals the given point and projects that transform to screen space with UIRenderer.ScreenPoint. It then presses and releases the left mouse button, stepping the engine loop once after each. Single is deliberate: two markers on one point, or none, should fail loudly. Unity's Vector3 == compares approximately, which is fine here because the markers sit on the exercise's own node positions.

With that helper, the new test starts a route and clicks the markers at (0,0,0) and (0,0,20). It then confirms with ConfirmRouteButton. The user-vehicle route should come out as (0,0,0), (0,0,10), (0,0,20), so the path fills in the middle node on its own. There should be exactly one spawn point, at the origin.

The second new test opens a TM exercise variant in the editor unchanged. It reads the user-vehicle route positions and compares them with the LineRenderer on the RouteVisor. Every point must match, in order. It also checks that the PointLeaf markers sit exactly at the first and last route points. I sort the markers by their index in the route so that the order they are found in the scene does not matter. If the line is missing, has extra points, or the end markers are absent or doubled, the test fails. It will not fail just because Unity returns objects in a different order.